Four animation components, including AnimateDependingOnDirection, AnimateRelativeToTransform, AnimateMoveSmooth and AnimateQueued, each repeat the same steps to start the main animation at a frame and sync the light and face animations. Two of them also carry identical slot-lookup helpers. Starting playback should live in one shared place so the copies cannot drift apart.

Each subclass of LightAnimationComponent that starts playback does the same thing in the same order. It sets myMeshAnimator.Animation, calls SetLoop, calls Stop(frame), then Play with the speed, and then PlayMatchingAnimation with the loop flag, the light and face assets, the speed and the frame. Only the assets, the loop flag and the speed differ. AnimateDependingOnDirection and AnimateRelativeToTransform also each have a private static Get that returns null when the array is null or the slot is at or past its length. I will put one protected method on the base class that takes the asset, loop, frame, speed and optional light and face assets. Next to it I will add a protected static slot lookup, and delete both Get copies.

The order of calls must stay exactly as it is, since Stop(frame) has to come before Play. Light and face default to null, so AnimateMoveSmooth keeps passing nulls to PlayMatchingAnimation as it does now. AnimateQueued still picks its own assets with Pick and passes its own loop and speed. Tests should check that each component still starts at the requested frame with the same loop flag. The lookup should return null for a null array and for an out-of-range slot.